The master-data SQL script that gets generated for an examination, including its per-social-insurance rows such as info messages, isn't proven to run against a real installed database. We want a regression test: install or upgrade a database, generate the script for one examination and run it, then confirm the data arrives.

The existing tests in this class set up a database in a folder through DBInstaller.CreateOrUpgradeDatabase and inspect it with the Query helper. They cover version info and settings, but nothing checks that the output of MDInsertsSQLKreator actually executes against the installed schema. That output is hand-built SQL, so if a column name, quoting or statement separator drifts away from the real tables, no test notices. I want an end-to-end check rather than comparing the generated text to a string. Matching text would freeze the formatting and still miss schema mismatches.

The plan is to build an MDExamination with ID 7 and a Greek description, so non-ASCII text goes through the script. I add one MDExamSocialInsurance with an InfoMessage and write the script with addMDExaminationInsertSQLString and CreateSQLScript into the test folder. Then I run the whole file through Query and assert that MDExamSocialInsurance holds "info" for ExaminationID 7. The file needs a using for eDoctor.Model. If Query can't run several statements at once, or if the insert needs a matching SocialInsurance row first, that will need a closer look.